The style price edit log query needs coverage. Filtered to a set of styles and a date range, it should list the jcost and pjprice changes made to those styles, with old and new values and who made them. Styles with no edits must not appear. Without dates, it should return nothing. Today no test guards this behaviour.

The existing price test already creates style u, edits its prices and checks the price page by brand filter. What it never checks is the edit log that those edits should leave behind. I'll probably extend this same test, because the earlier edits to u are exactly the history I want to read back. I'll add a second style w that is never edited, using NewStyle(w, false), where the meaning of the second argument is unclear. Then I'll call archives.style.price.editlog.data.get with filter_style covering both styles and a window from yesterday to two days ahead, so the edits made today fall inside it.

The result comes back as a table name, so I'll select from it. The test should pin down several things. Every row belongs to styleid "S"+u, so w contributes nothing. One row records jcost going from 100 to 90 by admin. Another row carries new_pjprice 225. The same call without begdate and enddate must return an empty set, which fixes that the dates are required to get any rows. I still need to confirm that these values match the edits made earlier in the test.